The code-built list screens (estimates, and likewise invoices, jobs and customers) have a problem with every place they write a bare `Binding`. That name no longer reliably means MAUI's binding class in these files, so the screens either fail to compile or risk binding to the wrong type. Every binding on these screens must use MAUI's `Binding` unambiguously. The screens must keep their current behaviour: filter tabs, the no-results and empty states, the toolbar back button, pull-to-refresh, the load-more footer, the add button and the empty-state help link.

The estimate list page builds its whole UI in C#. It wires a `FilteredListViewLayout`, the toolbar, the options button, the search entry, the `CustomListView` with its load-more footer, the floating add button and the per-tab empty state. Each wire is a `SetBinding` call that constructs `new Binding(...)` with a path and sometimes a `converter:` or `source:` argument. Some sources are `this`, some are an image from `ImageSourceHelper`, and some are a `RelativeBindingSource` in `FindAncestor` mode that looks up `EstimateListView`. All of these depend on the simple name `Binding` resolving to `Microsoft.Maui.Controls.Binding`.

That resolution is no longer something I can count on. Probably some other type or namespace named `Binding` is now visible in these files' scope, through a using or through the `JalneTia` namespace. That would make the bare name ambiguous, or bind it to the wrong symbol. I should confirm exactly what is colliding before I finish. The invoice, job and customer list views have the same construction pattern and the same exposure, so they need the same treatment. Those views are also getting private fields for their root view, `ListView` and `Toolbar`, and I should check that those fields line up with how each page names and uses its controls.

The least surprising fix is to write `Microsoft.Maui.Controls.Binding` in full at every construction site. This file already does the same thing elsewhere. It spells out `Microsoft.Maui.Controls.ListView` for the list's properties and `JalneTia.Common.Views.Common.Controls.Modern.Toolbar` for the toolbar properties, so full qualification fits the local style. A `using Binding = ...` alias at the top would be shorter. But an alias can itself clash with whatever now owns the name, and it hides the intent from anyone reading a single call. Another option is the string-path `SetBinding(property, "Path")` overload, which the customer view uses for a couple of properties. Most bindings here need a `source` or a `converter`, though, so that overload cannot cover them.

Nothing else about the bindings should change. The paths stay the same, including `"."` for the image sources. The converter instances stay the same: `allTrueConverter`, `lessOrEqualThanZeroConverter`, `hasValueConverter` and `inverseHasValueConverter`. The sources stay the same, including both ancestor lookups: the shared `ancestorSource` for the load-more footer and the inline one for `EstimateHelpLink`. `MultiBinding` and `RelativeBindingSource` remain unqualified. I should check that neither of them runs into a similar collision. The `Bindings.Add` calls inside the two `MultiBinding` instances need the qualified type too. Otherwise a wrong or ambiguous `Binding` would break the no-results and empty-state logic even if the rest compiles.

The edge cases are in the visibility rules. No-results should show only when `Estimates.Count` is at most zero and `SearchText` has a value. The empty state should show only when the count is at most zero and there is no search text, so at most one of the two appears. The ancestor-based bindings only resolve once the view is in the tree, and a wrong binding type would fail quietly there rather than at construction.

A test should build the page with a view model and check several things. It should assert that the toolbar's left button visibility follows `CanGoBack`. It should check that the list's `ItemsSource` and `IsRefreshing` track `Estimates` and `IsLoading`. It should toggle `SearchText` and the estimate count and confirm that exactly the right one of `ShowNoResultsState` and `ShowEmptyState` is true. Once the page sits inside a parent, it should also check that the load-more footer and the help link pick up their values through the ancestor source. The same checks apply to the invoice, job and customer pages.